Sequence attribute values do not survive saving and loading when the machine runs in a locale that uses a comma as its decimal separator, such as German. Floats, vectors and quaternions come back wrong. Texture and component attributes also fail to restore. Saved sequences should round-trip exactly whatever the current culture is, so that scenes behave the same on every user's machine.

In ObjectAttribute, floats are serialized with plain ToString(), and the parts of a vector or quaternion are joined with a comma. Parsing uses float.TryParse with no culture. Under de-DE, 1.5 becomes "1,5", so the Vector2 string is "1,5,1,25" and the comma split gives the wrong fields. A lone float can also misparse if it is written in one culture and read in another. I want the saved format fixed to the invariant culture. Formatting and parsing both get CultureInfo.InvariantCulture, and parsing also takes NumberStyles.Float. Swapping the separator would break data that is already saved, so I won't do that.

ValueAsTransform and ValueAsComponent compare value.GetType() against the exact type. A BoxCollider never equals typeof(Component), so collider attributes come back null. An "is" check fixes that. The TEXTURE case goes through ValueAsTexture2D, which probably drops non-Texture2D textures such as a RenderTexture. Storing value as Texture avoids that. The test switches CurrentCulture to de-DE and always restores it in a finally block. It runs a SetPosition node with a fractional, negative Vector3. It then round-trips a Vector2, a Quaternion, a RenderTexture and a BoxCollider through SetValueAppropriate and GetSavedValue, after nulling value in between.